Pressing on an acid stretch piece during a race should stretch it until it starts to come off, and releasing should let it go and hide it. No race test covers this today, so it could break without notice. It should be pinned down.

The race scene adds acid particles but no stretch piece, so the AcidStretch component never runs in a race under test. I plan to add a piece named "AcidStretch" to the scene, in view at the start. It gets a trigger BoxCollider2D and an Animator whose "stretch" and "surrender" states raise "startedDeattach" and "hideMe" at 0.5. Building the piece in the scene, not in a standalone component test, checks the real press and release path through the host.

The test starts the host on scene 2 and presses at 871 609, which I expect lands on the piece. After "wait 1", not a single frame, it reads the "stretch" bool before releasing, since the release may clear it. After the release and "wait 1", "surrender" should be set and the SpriteRenderer disabled. The held output should contain "1st framne True". That is probably printed by the component; the odd spelling is unclear, so I'll match it exactly as written.